The hit-test result types in this class's s_resultTypes array use names with a doubled prefix, such as ARHitTestResultTypeARHitTestResultTypeExistingPlane. These names probably do not match the ARHitTestResultType enum as it now stands, so the script probably fails to compile. The array should refer to the enum's existing-plane members by their correct single-prefix names.

The static s_resultTypes array lists, in order, the extent-limited existing plane type, then the existing plane type, then the extent-limited type again. Every entry uses the form ARHitTestResultTypeARHitTestResultType…, with the enum prefix written twice. My guess is that the enum members were renamed to the single-prefix form, ARHitTestResultTypeExistingPlane and ARHitTestResultTypeExistingPlaneUsingExtent, and this file was missed. If so, each reference points at a member that no longer exists and the compiler rejects it. I still need to check the enum itself to confirm those two names before I rely on them.

The fix is a rename only. I keep the array's order, its length and the repeated extent entry exactly as they are, since whatever walks the array probably depends on that order and priority. I could add aliases to the enum instead, but that would keep the awkward names around, so I would rather correct the call site. I should also search the project for any other use of the doubled prefix. The test that matters is a clean compile, plus a check that hit testing still tries the extent-limited type first.